Writing a factory-reset selection into the device bitstring goes through the machine's ANSI code page. On systems with a different default encoding, the bytes read and written back can change, which damages the other fields packed in the string. The round trip should preserve every byte exactly, whatever the host's locale.

Today the handler turns the ExecFacReset_bitstring value into bytes with Encoding.Default. It overwrites the low half-byte of byte 18 with the low 4 bits of ExecFacReset_enum and keeps the high half-byte via 0xF0. It then converts back with Encoding.Default and writes the result to the device. Encoding.Default depends on the host. With a multi-byte or UTF-8 default, characters above 0x7F do not map one-to-one to bytes, so byte positions shift and values get mangled. I'll switch both directions to ISO-8859-1, which maps each code point 0–255 to exactly one byte and back. ASCII would replace characters above 0x7F with '?', and UTF-8 would break the fixed offsets, so neither fits.

The edge cases stay as they are. The string still needs at least 19 bytes, or indexing byte 18 throws. A selection above 15 still loses its upper bits, so 17 becomes 1. The sibling handlers that pack nibbles into ExecCfg, Napar_B, ElMemoryContent, ExecFaultState and SigSelector use the same pattern and get the same fix, and their comments need updating too. A test should round-trip a string holding characters 0x80–0xFF and assert that only the target nibble changes. It should also check that 0xA5 with selection 3 gives 0xA3.